On order rows, the confirmed, delivered, shipped and rejected quantities, along with the rejection reason, sometimes come back empty or belong to a different row. This happens in the order-row query of the orders repository. Rows whose sequence number differs from their internal item id pick up another row's quantities or none at all. Each order row should show only its own quantity records, so that displays and processing downstream report correct figures.

The query builds order rows from TmpOrderRow and left-joins OrderRowQty four times, once per quantity kind. The kinds are confirmed (ORDRQ_ID 1), delivered (2), shipped (4) and rejected (5), and the rejected join feeds Codelist_Rejected through CL_ID_Reason. Each join matches ORD_TID against TmpOrderRow.OrderInternalId and ORDR_ID against TmpOrderRow.SequenceNumber. ORDR_ID is the row's internal identifier, not its display sequence. Those two values only line up while rows are numbered consecutively from the start and never renumbered. Once a row is deleted, inserted or reordered, the join attaches quantities to the wrong row or finds nothing.

The fix is to compare ORDR_ID with TmpOrderRow.OrderItemInternalId in all four joins and keep the ORD_TID and ORDRQ_ID conditions as they are. I'm not adding a mapping join through the order-row table, since the temp table probably already carries the internal item id. I should check that OrderItemInternalId is populated wherever TmpOrderRow is filled, because a null there would quietly drop every quantity. I also need to look for other queries in the project that join OrderRowQty by sequence number and may carry the same mistake.

A test should set up an order whose rows have sequence numbers that differ from their internal ids, for example after deleting a middle row. It should give each row a distinct confirmed, delivered, shipped and rejected quantity plus a rejection reason, then check that every row reads back exactly its own values. It should also check that a row with no quantity records still comes back, with empty quantity fields.